The transaction calls (process transaction, close batch, transaction completion, surcharge, convenience fee, BIN count and health card lookups) refuse to run when statsURL is blank, even though at least the process-transaction call posts to transURL. A client that sets only the transaction URL gets a "Fail" reply saying statsURL is not set. A client with statsURL set but transURL blank gets past the guard and tries to post to an empty address. Each of these calls should check the URL it actually posts to, and its failure message should name that URL.

Today each of these seven async methods starts with the same guard. If `string.IsNullOrWhiteSpace(this.statsURL)` is true, it returns a reply of its own type with response "Fail", responsecode "1" and the description "statsURL is not set.", and it never posts. The comment on `ProcessTransactionAsync` itself says the post goes to `transURL`. So the guard tests one field while the request uses another. This looks like one check copied into every method. The other six probably post to `transURL` too, but I still need to confirm that in each method body before I change its guard.

This mismatch fails in two ways. A caller that configured `transURL` but left `statsURL` empty is turned away for no reason, and the message points at a setting these calls don't use. A caller with `statsURL` filled in and `transURL` blank passes the guard and goes on to post to an empty address. That probably ends in an exception or a transport error instead of the clean local "Fail" reply the guard was written to give.

The fix is to make each guard test `this.transURL` and to change the description to "transURL is not set.". I also considered requiring both URLs, which would be the smallest change to the existing condition. But it would keep rejecting callers over a setting these calls don't need, so I'm not doing that. The reply shape stays the same: the same response and responsecode and no post. Only the field that is tested and the description text change. I'm also rewording the comment on `ProcessTransactionAsync` so it says the guard is on `transURL`, where the post goes. Any method that really does post to `statsURL`, probably the statistics-type calls, must keep its `statsURL` check, so I'll leave those alone once I've confirmed which they are.

On edge cases: `IsNullOrWhiteSpace` still treats null, empty and whitespace-only values as unset, so a `transURL` made only of spaces is still rejected. Any caller or log filter that matches the old description text will stop matching, so I should search for "statsURL is not set" before finishing. Changing the description is deliberate, because it should name the setting the user actually has to fix.

Tests should cover each of the seven methods. With `transURL` blank and `statsURL` set, each must return "Fail", responsecode "1" and "transURL is not set.", and make no outgoing request. A stub or recording handler can check that. With `statsURL` blank and `transURL` set, each must get past the guard and try the post. A whitespace-only `transURL` should give the same result as an empty one.